The JSON sent to the prescription-checking service from OldMk4PassInvoking is malformed. Each "druginfo" object repeats the "pharmacyname" key, with a second value of "-1", and ends with a trailing comma before its closing brace. Each "otherrecipinfo" object writes "druguniquecode" as a bare value followed by two stray quote characters, and also ends with a trailing comma. A strict JSON parser rejects these payloads, or reads the wrong pharmacy name. The generated objects should be valid JSON: one "pharmacyname" carrying the real name, a properly quoted "druguniquecode", and no trailing commas inside objects.

The method builds its request body by string concatenation in two loops. In the first loop, each additional drug (addrug) becomes a "druginfo" object with index, duration, recipe type, skin test, executive department, pharmacy code and pharmacy name. In the second loop, each row of jyDt becomes an "otherrecipinfo" object. For that one, the route and frequency come from the first row that dt2.Select returns for the matching CFLSH0. Each fragment ends with "}," so the objects can be chained together.

The druginfo fragment has two faults. It emits "pharmacyname":"中心药房" and then "pharmacyname":"-1" right after it. Duplicate keys are undefined behaviour in JSON, and many parsers keep the last value, so the service would probably see "-1" as the pharmacy name. It then puts a comma after that last property, before the closing brace. The otherrecipinfo fragment is worse. For "druguniquecode" the opening quote is missing, and two quote characters follow the value instead. The output looks like "druguniquecode":123"", which no parser accepts. That object also ends its last property, "duration", with a comma before the brace.

The smallest correct fix is to change only the literal text around the values. In druginfo I drop the second "pharmacyname" entry and the trailing comma, keeping "中心药房" as the only value. I'm fairly sure the "-1" entry was meant for some other field, maybe a pharmacy code. But I can't tell which key the service expects, so guessing a new key name would be worse than removing the duplicate. In otherrecipinfo I wrap the CFID00 value in quotes the way every other string field is wrapped, and remove the comma after "duration". Rewriting the whole builder around a JSON serializer would be the cleaner long-term shape. It would also touch every field and the surrounding joins, though, and this change is just about making the existing output parse.

Some edges stay outside the change. The "}," that ends each object is still emitted. Whether the code that wraps these fragments into an array trims the final comma needs a look, because I'm not changing the joining logic here. Values such as drug names are concatenated without JSON escaping. EscapeSql is only applied to the SQL filter strings, so a quote or backslash in YPMC00 would still break the payload. That still needs a look separately, and I'm not claiming this change fixes it. The dr[0] access can still throw when the Select finds no row, as the existing comment says. I'm not changing that behaviour either.

Nothing else in the file has to move. The keys, their order and the field sources stay the same apart from the removed duplicate. Since "druguniquecode" now arrives as a string like the other identifiers, I should check that the receiving service accepts it in that form. Judging by how "index" already sends CFID00 as a quoted string, it probably does.

A test should build both objects with sample values and run them through a strict JSON parser. For druginfo it should assert exactly one "pharmacyname" with the value "中心药房", and no comma right before the closing brace. For otherrecipinfo it should assert that "druguniquecode" parses as a string equal to the CFID00 value and that "duration" is "1". Ideally it should also cover a full request with several drugs and several other recipes, which would also show whether the separating commas between objects are handled.